The one-time check that looks up a profile's oldest event timestamp and uses it for "IsCompleteRequired" keeps its progress in settings that mean something else. It reads and writes the per-profile IsComplete flag and the global AccountNeedsUIUpdate flag. So running the check clears a profile's completeness state and can switch off an unrelated UI-update flag. The check should have its own global and per-profile "still to do" state, so that it runs once per profile and leaves profile completeness and account UI-update state untouched.

Right now the method first asks for the global AccountNeedsUIUpdate setting, with a default of false, and returns false if it is not set. Then, inside the try, it asks for the patient's IsComplete setting, with a default of true. It then gets the oldest event timestamp from cEventRepository. In the finally block, if llFailed is still false, it writes IsComplete = false for that patient. Next it walks the other profiles: if any other profile still reports IsComplete as true, it stops and leaves the global flag alone. Otherwise it clears AccountNeedsUIUpdate. The trouble is that IsComplete and AccountNeedsUIUpdate already have their own meaning. A successful run marks a profile "not complete", and the global UI-update flag gets cleared as a side effect of this bookkeeping.

My fix is to give the check a dedicated key, CheckOldestEventFromVersion153, under both cSettingKeys.GlobalSettings.Bool and cSettingKeys.ProfileSettings.Bool. I will use it at every read and write point in this method. I keep the control flow and the defaults as they are, false for the global flag and true for each profile. That way a profile with no stored value is still treated as pending, and the "clear global only when no other profile is pending" rule keeps working. I don't add a separate marker such as an event-based timestamp, because the settings service already gives me the exact global-plus-per-profile pattern the method is built around. The related services are getting the same kind of key alignment at the same time.

Since the global default is false, something probably has to set the new global key to true, for example on upgrade, or the check never runs. I still need to look at where AccountNeedsUIUpdate was being raised, and whether that place should also raise the new key. The constant itself also has to be added to cSettingKeys. The failure path should stay as it is: when llFailed is true, none of the flags change.

Tests should check several things. After a successful run, the patient's new flag is false. The global flag is cleared only when no other profile still has the new flag set to true, and it stays set when some other profile does. Neither IsComplete nor AccountNeedsUIUpdate is read or changed by this method. And when the global flag is off, the method returns false without querying events.